Evaluation builds are supposed to print reports from the reports tree with the evaluation watermark. Today that behaviour depends on a hidden hook whose body lives in another file, so the rule is easy to lose and hard to read. The watermark rule should be explicit where the report is built.

Right now, after adding the optional picture, the report builder calls DemoWaterMark(report, frxFileName). That is a partial method declared with no body here, and its implementation is expected in FastReportCtrl.Demo.cs. In C#, a partial method that has no implementation is silently dropped along with its call site. So whether evaluation reports carry the watermark depends on that other file being part of the build. Nothing here shows the condition either. I want the rule stated inline: when SoftwareDesc.SoftLicence is TLicence.Shareware, Key.IsShareware() holds and ReportsTree.ReportExistInTree(frxFileName) is true, call SetDemoWaterMark(report). This needs a using for SharewareLib, and the partial declaration goes away.

Elsewhere, SetDemoWaterMark has to exist as a normal static method. Probably the body in the Demo file becomes that method, and its own condition checks are dropped so they are not duplicated. The project also needs a reference to SharewareLib, which I still need to check. Tests should cover three cases: a shareware build with a tree report gets the watermark, a report that is not in the tree does not, and a non-shareware licence never does.